Saved Vector3 values break on machines whose locale uses a comma as the decimal separator. The serialized string comes out ambiguous and cannot be read back correctly, so positions get corrupted or loading fails. Saving and loading vectors should behave the same on every system locale. Separately, a speed-up whose remaining time is exactly the last threshold (604800 seconds) should cost the flat 1000, as longer durations already do.

SerializeVector3 appends the x, y and z floats straight into a StringBuilder and joins them with ","; the parse side splits on that and calls float.Parse with no culture. Both sides follow the current culture. In a locale such as German, 1.5 is written as "1,5", so the joined string holds more comma-separated pieces than three. The parser then hits its component-count check, logs the mismatch and returns Vector3.zero. I could switch to a separator that never clashes, but then strings that are already stored would no longer parse. Using CultureInfo.InvariantCulture for both the ToString calls and the float.Parse calls keeps the comma format and makes it the same on every machine, so I add the System.Globalization using. Data already saved under a comma-decimal locale is probably broken anyway and still needs a look. A test should round-trip a vector with fractional parts while CurrentCulture is set to a comma-decimal locale.

In the speed-up cost code, the check against the last entry of speedUpTimeArray uses a strict greater-than. At exactly the final value (the comment says 604800) the flat-cost branch is skipped and the lookup falls through to the interpolation path. Changing the check to greater-than-or-equal puts that boundary in the flat 1000 case, and I fix the comment to match. A test should pin the cost at exactly that value, and just below it.